The deviations file is written in whatever unit the user picks in the export settings. The points export always uses meters, so a deviations file from a project set to millimetres or feet won't match the points. Deviations should always come out in meters too.

Right now GenerateDeviations gets its point groups from PointGroup.FromDocument, passing settingModel.UnitType, so the coordinates follow the user's chosen unit. According to the task, the points export works in meters. That means the two files differ whenever the setting isn't meters, and whatever reads the deviations next to the points would misplace them by a scale factor. The fix is to pass UnitKind.Meters here and keep settingModel for everything else: the group filter from settingModel.Groups and the settingModel handed on to ExportPointsToFile.

I'm not changing the setting's value itself, because other exports may still legitimately use it. I still need to check whether ExportPointsToFile reads settingModel.UnitType for a header or a label. If it does, the file would claim one unit while holding meters. A test should export with a non-meter setting and check that the deviation coordinates equal the meter values of the points export.